On machines whose regional settings use a comma as the decimal separator, downloaded quote data does not load correctly. Prices, volumes, adjusted closes and dividends in the incoming CSV lines use a dot for decimals. Under such a culture they are misread or fail to parse. Numeric quote data should parse the same way whatever the user's locale.

The methods that turn a CSV line into a Day split on commas. They pass tok[1] through tok[6] to float.Parse with no format provider, and the dividend line does the same with tok[1]. That means the current thread culture decides how "12.34" is read. In a comma-decimal culture the dot is not the decimal separator, so the value either fails to parse or comes out wrong. The incoming text is always dot-decimal, and the comma is already the field delimiter, so the culture should not matter here. I'm passing CultureInfo.InvariantCulture to every float.Parse rather than changing the thread culture globally. A global change would also alter how dates and UI text behave. GetDateTimeFromString is a separate concern and I'm leaving it alone.

The same assumption shows up elsewhere. The XML quote reader parses matchPrice with Double.Parse, and the disk reader and writer for the day files parse and format numbers. Those need to become invariant together, so writes and reads round-trip. A test should run the CSV parse under a comma-decimal culture such as de-DE. It should assert that a line like "…,12.5,…" yields 12.5 for open, high, low, close, volume, adjusted close and dividend.